When a dialog page's update of its dialog data throws an exception, the page stays stuck in "updating" mode. From then on every later update or refresh is refused. Any failure should leave the page able to take further updates, across all PsiTherm pages and legends.

Right now the method sets updatingDialogData while it writes the controls, so their change handlers return early. It clears the flag only at the end of the try block. If anything in either branch throws, that reset is skipped. The catch logs only the stack trace and returns None, meaning no changes. The flag stays true, so later calls are short-circuited for the rest of the dialog's life. The comment even states this outright. I'll clear the flag at the start of the catch block and fix the comment to say so.

A finally block would also work. I'm keeping the success-path reset where it is and adding one to the catch instead, because that matches the fix I'm applying to the sibling pages, the legends and the color bar. Each of those has the same pattern with its own return value. A test should force an exception inside the update and then check that the next call runs normally and is not ignored.